Calling DataRequest on the receiver can hang forever. It waits for the worker to signal it has data ready, and that signal can come from an earlier step, so the call may return before the worker has finished. If the worker thread has already ended, nobody ever signals it. Each request should wait for its own step, and should return promptly once the worker is gone. Separately, extractArrayToFile leaves its file writer open.

Right now DataRequest resets _manualReset_GetData, sets _manualReset_ProcessLoop, then does an unbounded WaitOne on _manualReset_DataReady. That event is never reset here, so if it is still set from the previous step the request returns before the worker has processed anything. And if processThread has exited, through abortProcessThread or an exception, the wait never ends. I'll reset _manualReset_DataReady first, so the request waits for the worker's current step. Then I'll replace the blocking wait with a loop of 10 ms WaitOne calls that also stops when processThread is null or no longer alive. I prefer this to a single long timeout, which would still stall and guess at a duration. The return value stays true.

A test should queue a large packet and check that the next DataRequest returns only after count_processLoopsData has advanced. It should then abort the worker, join it, and confirm that a further DataRequest returns instead of hanging. In extractArrayToFile, a using declaration closes the StreamWriter even when the method fails partway through.